The DCF category formula report form (Rpt_DCF_Cat_Formula) no longer builds against the business layer. Its calls into clsRptFormSetting and clsData use named arguments whose parameter names those methods no longer have. The form should work as it did before. When "save upon closing" is checked, it saves its group, entity, type, show-all and DCF transaction category choices. On load it restores the saved settings. A user without CashFlowRpt view rights sees it close.

Right now the form calls three business-layer methods with named arguments. gs_Save_Rpt_DCF_Cat_Formula gets Name, lkCombobox01, lkCombobox02, cboParameterType, chkShowAll and lkCboMultiReportCategory. FormLoad_PreviousFormSetting gets Form and Name. gf_ValidateAllowViewForm gets FunctionCode and UserGroupID. The business methods have since been declared with other parameter names. The save method now takes sFormName, cboGroup, cboEntity, cboType, chkShowAll and cboDCFTranxCat. The restore method takes inForm, sFormName and blnDetail. The view check takes sCode and sGroupId. Because the calls bind by name, they stop compiling.

I will keep the named style and rename each argument. I prefer that to switching to positional arguments, as other screens do for gf_ValidateAllowViewForm. Named arguments keep the mapping between controls and saved slots visible, and a wrong order would silently swap a combo box. For the restore call I pass blnDetail:=False. I believe that selects the plain, non-detail restore that this report used before, but I still need to confirm what blnDetail changes. For the view check I pass only two arguments. Other screens pass a third False, so I need to confirm that this parameter is optional and that its default gives the same result as before.

Nothing else in the form's flow changes. Restoring still happens after the lookups and the check box are initialised, and the rights check still runs last and closes the form. A test should check three things. With the box ticked, settings saved on close come back on the next load. A user group without CashFlowRpt rights sees the form close. The project compiles with no remaining old argument names elsewhere.